PermissionFlow writes its logcat lines under a hard-coded "WELBERIO" tag, so they don't match whatever tag the app's logcat logger uses, and filtering logcat by the app tag misses them. The permission flow's logs should appear under the same shared tag. EnsureLocationAsync is also needlessly convoluted.

The private Log helper in PermissionFlow calls Android.Util.Log.Info with the literal "WELBERIO". Everything else that goes through the logcat logger probably uses LogcatLoggerProvider.Tag, so using that constant keeps one source of truth. If the tag changes later, these lines move with it and filtering by it still catches the permission messages. I still need to check that Tag is accessible from this class, public or internal. The message format with its "[PermissionFlow]" prefix stays as it is.

While I'm in the file, EnsureLocationAsync has an odd shape. It returns from a local function RequestAsync that is declared after the return, and the explanatory comment sits between the two. I'll return DemanderAsync<Permissions.LocationWhenInUse>() directly and keep the comment above it. The behavior is the same: it still goes through DemanderAsync, so it runs on the main thread and exceptions become false. Neither change needs a new test. A quick check that log output appears under the shared tag is enough.